Several parts of the level screen are not connected. Tapping the boosters on the bar may do nothing. The drill booster never breaks the cell it is used on. When a rotor or TNT goes off, the row sweep, the train and the emoticon do not all play, and some of the blast's follow-up effects may never run. After the vacuum, the touch may not come back. Removing a waffle does not count toward a waffle goal. Every booster and special piece should play in full, give control back to the player afterwards, and count toward the level's goals.

The level manager builds the booster bar with Part<BoosterManagerUi>("Boosters") and gives it the level manager, but it never attaches the bar's buttons to their tap methods. The comment I plan to add says the prefab is meant to join them, so I will attach the listeners for vacuum, bucket, drill, paintbrush and rotor here, in the same way. The button fields and the tapped methods already exist on BoosterManagerUi. Only the paintbrush method has a different name pattern, PaintbrushButtonTapped, so I need to check that one.

The turn handlers run TNT, bucket, vacuum, normal blocks, ice and then the fall step. Nothing reads a drill target. I will add DrillHandler just before NormalBlockHandler. The handler reads DrillBoosterUsedAt, collects a plain cube, sets off a rotor, TNT or bucket through that piece's own handler, and raises ExplodeDrillBlockEvents. Putting it ahead of the matcher probably keeps the drilled block from being treated as an ordinary tap in the same turn. The per-turn reset clears the other booster keys, so DrillBoosterUsedAt has to be cleared there too. Otherwise one drill would fire again on every later turn. A drill on an empty cell does nothing.

On the animation side, ExplodeTntEvents currently only passes the blast cells to the explode controller together with the subQueue. Nothing ever starts that sub-queue. I will queue a "TntBlast" item whose start calls StartConsumingNewQueue(subQueue), so the blast's chained effects play once the main queue reaches them. Rotors need three subscriptions that are missing today. The first is PlayRotorAnimationEvents. If instantDestroy is set it destroys the fired rotor's block view; otherwise it uses an empty item. It then starts the row queue either when that item starts or when it ends, depending on rowOnEnd. The item goes into currentQueue when the board passes one, which keeps nested combos in order, and into the main queue otherwise. The second is RotorBlockingEvents. It adds a blocking step of count × 0.02 s when fast and count × 0.05 s when not, into the row queue if one is given. The third covers the rotor and TNT emoticon events, which I route to the combo animation's OnPlayEmoticon with the right BlockType. That method ignores a second tap on a piece whose emoticon is still playing, so the piece goes off only once.

The vacuum subscription today only passes the cells to the explode controller and never gives the touch back. I will send it to the vacuum animator's OnVacuumExplode instead. That method runs the sweep down the column when there are points, bursts the cells, and then queues a touch-enable item. This keeps the vacuum's visuals with the booster rather than repeating them here. I will also subscribe the train's play and blocking events and the drill explode event.

Waffles are the one goal with nothing to count them. I will add a RemoveWaffle handler that calls ItemCollected on the waffle goal UI. Like the existing collect handler, it does nothing when the level has no such goal, because GetGoalUi returns null.

Tests should check the following. Each bar button starts its booster. A drill on a cube removes the cube and counts it toward the goal, and a drill on a rotor, TNT or bucket sets that piece off. DrillBoosterUsedAt is null again after the turn. A TNT blast's sub-queue actually plays. A rotor row plays at the start or at the end of the fired rotor's item, according to rowOnEnd. Touch comes back after the vacuum, including when it was given no points, and after the train leaves the row. Removing a waffle advances the waffle goal.